T-piece records in the pipe library come out in the wrong field order for the material files numbered 90 and up. These files read the variable length L4 and the variable build length Zeta before the STLB field. Today every standard T-piece is saved with L4 after Datanorm. When such a file is read back, the values land in the wrong columns. Saving has to write the order each file expects, so that edited libraries round-trip correctly.

The standard-format branch of the T-piece's save routine writes 14 pipe-separated fields. The order is DN, Durchgang, Abgang, Winkel, GesLength, AbgangLength, Zeta, stlb, Datanorm, L4, LVZNR, DWG, Block and the attributes. That order fits the older files. Files with a number from 90 on read L4 and then Zeta directly after AbgangLength, ahead of stlb and Datanorm. For those files, Zeta is written into the L4 slot, stlb into Zeta, and so on down the record. I keep the old order for everything below 90 and add a second order only when m_ItemRef is set and m_ItemRef.Fnr is at least 90. Then the record reads AbgangLength, L4, Zeta, stlb, Datanorm, LVZNR. The field count stays at 14, so only the order differs. If m_ItemRef is null I fall back to the old order, because there is no file number to decide on.

The editor's column list for Item_TStuck still shows L4 after Datanorm. That is only a display order, but it probably needs a look so it doesn't suggest the file layout. The reading side also needs a check that it parses the 90+ order. A test should save a T-piece with Fnr 89 and one with Fnr 90, using distinct values. It should confirm that field positions 6 and 7 hold Zeta then stlb for 89, and L4 then Zeta for 90. It should also cover the null m_ItemRef case.